The social/guild job tests stop at the network layer. They never show that the item tip actually drives the donate and guild-shop flows through its buttons. Two outcomes need coverage using the shipped config tables and the real tip window.

The first is donating a bag equipment from the donate tip. It should send ReqDonateItem with the item's id.

The second is the guild shop. A shop-list reply for the guild shop should land in the guild model. The buy button on a goods entry's tip should purchase one piece paid with guild contribution.

Without these tests, regressions in the tip wiring go unnoticed.

The test class already has helpers such as Deliver and Sent. These check that messages are handled or sent, but nothing here opens the item tip window. For job 19 (donating and the guild shop) the behaviour that matters happens inside MU.UI.Tip.WinTipItem. Its m_BtnDonate and m_BtnShopBuy buttons build the requests, and m_BtnSell must stay hidden in these contexts. So I need tests that go from a server message, to the tip, to a click, to the outgoing request.

I want the shipped tables rather than hand-written rows, because the facts under test come from the shipped config. The guard helm is model 4. Shop 305 is guild type 6 in q_shop. My plan is to copy the named tables from Application.dataPath/Config into a temp folder, pack them with ConfigPacker, load them through CfgManager, and re-init the item and shop config DBs. The temp folder goes in a finally block so it is deleted even on failure. Other suites write table rows inline, but that would let these tests pass against rows that differ from what ships.

Showing a tip needs the UI root that GameEnter normally builds:
- a "GameEnter" object with an "AllUIViewRoot" child that carries CWinList;
- the win path dictionary filled once;
- UIManager pointed at that win list;
- BattleMgr's AllViewMgr set.

I must reuse existing objects when an earlier test already made them, so the setup is find-or-create throughout. The prefab loads over a few frames, and fewer when it is already cached. So I poll for WinEquipItemTip for up to 30 frames instead of running a fixed number. Each frame runs EnterFrameManager.F_Update and EngineLoop.RunFrame. Afterwards I close all tips and run two frames, so a leftover window cannot leak into later tests.

The donate test delivers a 25-cell bag holding item 41 of model 4. It shows the tip with EM_ItemTipType.Donate. It then clicks via UICamera.Notify "OnClick" and asserts that itemId is 41.

The guild shop test has more setup:
- an empty bag;
- a member list that makes me guildPowerLevel 4;
- a contribution change to 100;
- then ResShopItemListMessage for shop 305 with one entry: sellId 30501, model 2, moneyType "5", contribution 20, buy_count 1.

It checks that GuildModel's V_GuildShop holds exactly that entry. It then opens a Shop tip on a CPackItem of the entry's model and clicks buy. The request must carry sellId 30501, num 1, costType 5 and contribute 20.

Those asserts pin down three things. The list is routed by shop type into the guild model. Quantity defaults to one. The money type string maps to the numeric cost type.

The edge cases are mainly about ordering between tests. The tip prefab may already be cached, the win list may already be initialized, and a tip left open would break later window lookups, so cleanup always runs. The contribution and power level are probably what let the buy button act at all. I set both explicitly rather than rely on defaults. Another suite in the project is adjusting its frame wait for the same caching reason, which supports the poll-with-a-cap approach.